The save/load code in M_DataManager is harder to read than it needs to be. Both load routines hold the deserialized result in a variable called gd. The flag setter takes a parameter called tmp. The comments carry leftover step numbers such as "2-2단계" and "3:" that no longer match any sequence. Both save calls cast a value to the type it already has. Please tidy this so that the names say what each value holds and the comments read cleanly. Save and load behaviour must stay exactly the same, because players' existing save files have to keep loading.

Today OnDataLoad and OnUserLoad follow the same pattern. Each checks that its file under Application.persistentDataPath exists, opens it, and deserializes only when the stream is non-null and has length above zero. Each catches SerializationException and InvalidCastException. It then either adopts the result or falls into the else branch that starts a fresh save. In OnDataLoad, adopting the result also sets dbUser.isHaveData to true. Both routines keep the result in a local named gd, which says nothing about what it is, and the same name serves two different types. OnUpdateIsHaveData takes a bool named tmp, although it is simply the new value for dbUser.isHaveData. The Korean comments begin with step labels that look copied from a tutorial and no longer describe any ordering.

My plan is to rename the locals to savedData and savedUser, and the parameter to isHaveData. The parameter name matches the field it sets, which removes any doubt about what it carries. I'll keep the comments but strip the step prefixes, because the remaining text still describes the line that follows. I'll also drop the `as DBData` and `as DBUser` in the two Serialize calls. I expect dbUser to already be declared as DBUser, and the save method's param to already be DBData, so each cast should do nothing. I need to confirm both declarations before removing the casts. If either were declared as a base type, an `as` cast would produce null on a mismatch, and dropping it would change what gets written.

I am deliberately not touching the control flow: the try/catch placement, the length check, the file names, and the else branches. I also considered merging the two near-identical load methods into one generic helper, but that would widen the change and risk subtle differences, such as isHaveData being set only on the data path. I am not changing how the file streams are closed either. The renames are all local or private. I should still search the file for any other use of gd or tmp inside these methods, so that I don't leave a dangling reference.

For tests, this needs a round trip. Save DBData and DBUser, reload them, and confirm the fields match and isHaveData ends up true. Existing files written before this change should also deserialize the same way, which should hold because the serialized types do not change. An empty file, a truncated file, and a file holding the other type should each still take the fresh-save branch without throwing.